The map scene offers other screens no way to show speech-balloon hints pointing at map elements. Fullscreen menus opened over the map also leave the map's camera rendering behind them. Balloon hints should be available from the map, and a fullscreen menu should be able to stop the map camera while it is showing.

MapController today exposes a static Instance and its presenter, and it keeps a mainCamera that it never exposes for switching. Nothing on it gives access to the new balloon spawner, so code in the shop or the case panels has nowhere to ask for a balloon over the map. It also cannot tell the map camera to stop while a fullscreen menu covers it. I'll add a serialized BalloonMsgManager field with a read-only property, so callers can reach it through MapController.Instance. I'll also add a ToggleMainCamera(bool) that only sets mainCamera.enabled. I'd rather keep the camera behind a method than hand the Camera out, because then the controller alone decides how the map's rendering is toggled.

The scene has to wire the new field to a BalloonMsgManager in the inspector, or BalloonMsgManager returns null. Menus that turn the camera off must turn it back on when they close. Instance is cleared on destroy, so callers should probably check it before calling either member. A test should check that toggling off and then on leaves the camera enabled, and that the property returns the manager that was assigned.